When an axis has a nonzero ReferencePosition, the software limits and absolute moves are off by that offset. Positions and limits are read back relative to the reference, but the values the user types for the left and right end of run, and the target of an absolute move, reach the controller unchanged. The result is that limits set to -0.5 and 0.5 do not read back as -0.5 and 0.5, and an absolute move to 0.25 does not end at 0.25. Entered values should mean the same thing as the values displayed.

At present, reads of positions and limits subtract m_referencePosition. The comment next to the SL_Set call says so. Writes do not add it back. The absolute-move path calls PA_Set with targetPosition as given. SetLeftEndOfRun passes min straight to SL_Set, and SetRightEndOfRun passes max straight to SR_Set. So whenever the reference is nonzero, each write lands in the controller's absolute frame while every read is in the relative frame, and a round trip shifts by the reference.

The fix is to make writes the inverse of reads. I add m_referencePosition to targetPosition, min and max right where they are handed to the controller. One alternative is to stop subtracting on read, but that would change what every display and caller sees. Another is to let callers add the offset themselves, but that spreads the convention around. Doing it at the call sites keeps the driver as the single place that converts frames. The comments beside those calls need rewriting so they describe the relative convention. Relative moves should not get the offset, since a displacement does not depend on the origin. I still need to check that any incremental-move path is left alone. The PA_Set block reports through Resources.Cmd_PR and Error_Incremental_Move, which is odd for an absolute move and worth a look, though it is not part of this change.

A test should set ReferencePosition to 0.25, enter limits of -0.5 and 0.5 through the UI, and expect GetLeftEndOfRun and GetRightEndOfRun to return exactly those values. It should then MoveAbsolute(0.25) and wait until CurrentPosition equals 0.25 and the device is ready.